The print layout code in our mobile invoice printing is hard to read because its section and string variables have throwaway names. The header section is `h1`, the rule line is `pl1`, the subtotal row is `l2`, and elsewhere there are names like `str1`–`str5`, `s1`–`s5`, `temp0` and the misspelled `hasablePushOrVoid`. With those names you cannot tell which block of the printed invoice a variable builds, so layout changes carry risk. Rename these locals to say what they hold. The printed output must stay exactly the same in content, column positions and collision behaviour.

In the header method, one section is created with columns starting at L1, L42, L53 and L55. It is held in `h1`, and every header row goes through it: the company block, the "Sold To:" row, the Delivered, Due Date and Invoice rows, the branch on `o.ShipAdr1 != o.ToCusRecName`, and then Truck, Store, Terms, Driver and "Sold by". In the subtotals method, `pl1` holds the R80 section that prints `FortyFiveProportionalUnders`. `l2` holds the six-column right-aligned subtotal section, with `PreventCollisionBetween` guards on each adjacent pair from (0,1) to (4,5), and a switch over `SubtotalsType` that adds the SOLD, FREE or RETURNS row.

Nothing here is broken. The problem is naming. `h1`, `pl1` and `l2` read like printer line numbers or layout codes, and that is misleading in a file whose comments talk about column positions such as 71 and 80. I'll call the header section `headerSection`. The R80 section becomes `underlineSection`, since it only ever holds the rule line. The six-column one becomes `subtotalSection`. The sibling printing classes have the same problem: the thermal invoice uses `sectionLines1`/`sectionLines2` and `str1`–`str5`, another layout uses `s1`–`s5`, and the order summary uses `temp0` and `hasablePushOrVoid`. I'll use the same vocabulary in all of them, so `underlineSection` and `subtotalSection` mean the same thing wherever a reader meets them. The price strings get names taken from the decimals they format, such as `unitPriceText`, `unitDiscText` and `priceLessDiscPlusDepositText`. The flag becomes `hasPushOrVoid`.

I could extract helpers or build the collision guards in a loop. I won't, on purpose. A loop over the `PreventCollisionBetween` calls would be shorter, but it changes the code's shape in a change that is supposed to be reviewable as pure renaming. It also hides the per-pair intent that the comments elsewhere spell out. Keeping every statement in place and changing only identifiers means a reviewer can check each line by eye.

The main risk is getting the order wrong in the positional `Add` calls. In the thermal file, `str4` (net) is passed before `str3` (price less discount plus deposit). After renaming, `unitNetText` must still come before `priceLessDiscPlusDepositText`. In the other file, the fourth local formats `line.UnitDisc`, not a price. I'll name each string from its source expression rather than from its old number. I also need to keep the `""` placeholder in this file's subtotal rows and the `" "` BTL placeholder in the other layout, because the comments explain those blanks line values up under the right columns. Case bodies must stay as they are, including the fall-through for types with no case, which prints only the rule line.

I need to check that none of the renamed names shadow or collide with an existing local or field in the same method. `underlineSection` and `subtotalSection` are new in this scope, and the header method has only one section. Locals aren't visible outside their method, so no other callers change. The compiler will catch any missed occurrence.

For tests, the output of each report should stay byte-for-byte the same as before. A test should render an order through the header and through each of Delivered, Free and Returned subtotals, and compare the spooled text. It should cover both branches of the ship-address/name comparison, an order that triggers the push-off or void note, and a subtotal type with no case, to confirm that only the underline prints for it.